The two catch-all view update reasons used across tools and plug-ins, InvalidateView and ReplaceCursor, are going away. Every call site must instead say why it is asking for a refresh. The wall point-input control still passes the old generic reasons and will stop compiling. It needs to pass reasons that describe what it actually does, without changing when or how often views refresh.

In this wall input control, UpdateAllViews on ParentTool is called in three places. The first is after the z value is copied onto CurrentTransferPoint and TransferPoint is called, just before the host form closes; it uses InvalidateView. The second is after LastTransferPoint is updated, where it first invalidates and then asks for ReplaceCursor. The third is OnMouseEnterControl, which only asks for ReplaceCursor. Since the two old members are being retired, each call needs a specific reason. The repaints here are triggered by the plug-in itself, so PluginPaint fits. The cursor refreshes follow a recomputed last 3D point, so MoveLast3DPointCalculations fits. I keep the order and number of calls exactly as they are, so only the reason changes.

Some tools override UpdateAllViews and branch on one particular reason to rebuild their extended cursor. If the wall tool behind ParentTool does this, it probably still tests for the old cursor reason and needs to match the new one. Otherwise the cursor silently stops following typed points, so I still need to check it. A test should confirm three things: entering the control refreshes the cursor; a typed point moves the cursor and repaints the views; and closing the form after a transfer still leaves the views repainted.